The W1 test class named W1MoreTests has a name that says nothing: it covers part 012's jobs on the shipped W1 panels, namely the equipment register and documents, write-offs and stocktaking. Rename it to something descriptive so readers can find those tests, and keep every caller compiling.

The class W1MoreTests does more than hold its own tests. Other test classes call its static helpers: Type to fill a panel's toolbar fields, FieldChanged to fire a field rule in the edited row, and RunPanelRoutine to run a panel routine such as the A11 deletion check. Its summary calls it "More of part 012's jobs", but that only made sense beside some earlier class. The name hides what the class covers, which is the register, documents, write-offs and stocktaking.

I'm renaming the class to W1RegisterStocktakingTests, moving it to a file of the same name and dropping "More of" from its summary. Every use of W1MoreTests.Type, .FieldChanged and .RunPanelRoutine has to follow. Here that is the two toolbar lines that type "wersja" and "rok" before the version item runs. The other test files that call these helpers need the same edit. Moving the helpers into a shared utility class would be cleaner, but it touches more code, so this stays a rename only. Nothing in the tests' behaviour changes. The check is a clean build plus the unchanged tests still passing.